With the resend count set to zero, uploads quietly send nothing. With the data-integrity check turned off, files that arrived whole are never treated as finished. A server that keeps rejecting a chunk, or keeps returning empty ones, can make a transfer loop forever or push on past the bad chunk. A hash mismatch is logged as a failure but still reported as a success. File-name patterns fail outright on names shorter than the pattern. Transfers should send each chunk at least once, stop after the allowed failures, and report their real outcome.

The chunk loops start here, so I begin with them. The upload only sends when SoLanGuiLaiNeuLoi is greater than zero. At zero no chunk goes to the server, yet the offset still advances, and the file looks sent. After the retry loop, success is counted by comparing the setting with numRetryInLone rather than by whether the server actually returned the expected offset. Even when a chunk was never taken, the offset moves past it. If appendChunk throws, the stream is wound back and the same chunk is tried again with no limit. A false return from preAppendChunk falls into an empty block and is ignored.

My fix treats the setting as a number of resends, so zero still means one send. A chunk counts as sent only when curpos equals position. Anything else ends the upload there, before the offset moves past it. The exception path gets the same limit: once numFail passes the setting, the loop stops. A failed preAppendChunk becomes an IOException, so the outer catch reports the file as failed. I considered retrying around preAppendChunk, but failing the file is simpler and matches how other server errors are already handled.

The download loop has the same shape. It runs while fileChunkPosition is below fileSizes. An empty chunk never moves the position, so the loop never ends, and exceptions are retried forever. I count an empty chunk as a failure and stop, and I break on exceptions once numFail passes the setting.

Next is the integrity block. With TN_KiemTraToanVenDuLieu off, the upload never enters it, so a file is never moved to Files_DaTruyenLen. I also enter the block when every byte went through, meaning position equals filelength on upload and fileChunkPosition equals fileSizes on download. When the check is off, I use the local hash as the comparison value instead of asking the server. A mismatch currently logs failure through updateActionLogTransfer and then falls through, so the worker reports success. I set the failure result and return. In the catch blocks, Cancel is set to true, and the completed handler probably cannot read Result from a cancelled worker. I set it to false so the failure message reaches the user.

Two smaller fixes. CalcFileHash leaves its FileStream open if hashing throws, so I wrap it in using. In the file-name pattern check, Substring(0, 2), (0, 4), (0, 8) and (0, 1) throw when the remaining name is too short. The catch then rejects the name without trying the other patterns. Clamping the length with Math.Min gives a short piece that simply fails that pattern. The acceptance test only checks that the name is used up, so a pattern abandoned partway could still pass. I hoist j out of the loop and also require j to reach the pattern's end. The same clamping and hoisting apply to the matching code in the other form. That form's timer should also skip ticks while a batch is still running and stop on logout, and the history view should reload after a failed upload.

Tests should run an upload with the resend setting at zero and the check off, through each worker path, and show the server's copy matches byte for byte. Other tests should cover a rejected chunk ending the upload without skipping ahead, a dead server ending the upload and download loops, an empty chunk ending the download, a hash mismatch reported as failure, and short names falling through to the next pattern.